Several xUnit test methods in the Evbera.Tests suite use an underscore to split the feature from the expected behaviour, for example IscrizioneUtente_MostraLaCartaESalvaLUtente and SOSEBanner_ApronoIlLoroPopup. That breaks the naming convention the project's tooling expects, which wants plain PascalCase identifiers, so these names draw warnings and stand out from the rest of the code. The test methods should be renamed to drop the underscore while keeping their meaning. Their behaviour, attributes and bodies must stay exactly as they are.

Right now seven [Fact] methods in the Evbera.Tests namespace are named in the pattern Feature_Behaviour. They cover user sign-up, invalid sign-up fields, login with the issued card, failed login, credential recovery, the SOS and banner popups, and login with the server stopped. Only the underscore stands out. It runs against the usual .NET rule of PascalCase method names with no underscores, and analyzers typically flag it. The method bodies, which use helpers such as NuovaEmail, ApriIscrizione, Iscrivi, ApriAccesso, Tocca and Telefono.Server.Stop, have nothing to do with the issue.

The simplest fix is to delete the underscore and join the two halves, so IscrizioneUtente_MostraLaCartaESalvaLUtente becomes IscrizioneUtenteMostraLaCartaESalvaLUtente. I could instead suppress the rule for the test project, or switch to nested classes per feature so the prefix becomes a class name. Suppressing keeps the inconsistency. Nesting would restructure the file and could change how the shared helpers are reached. A flat rename is enough and keeps every word of the existing names, so anyone scanning the test list can still read the feature first and the expectation after.

The names get harder to read where words run together, such as SOSEBannerApronoIlLoroPopup, but that is an acceptable cost. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. Nothing probably calls these methods directly, though I still need to check whether any CI filter, trait or documentation mentions the old names, because filters by fully qualified name would break. No new test is needed. After the rename, the same seven tests should still be discovered and pass unchanged.